The loop that builds and registers each PID entry uses an unclear local name for the built SensorBase (pid3 here; or, cmd, tmpItem, dataTypeByName elsewhere). The same loop appears across many profile files. I want one clear, descriptive name everywhere so the loops read alike and are easier to maintain.

In this file the loop calls BuildValue(mode, broker) and stores the result in pid3. When it is not null, the loop registers it with broker.RegisterItem, then calls SetRoute once for each entry in mode.Attributes, passing Value[2], Value[0] and Value[1] in that order. The name pid3 says nothing about what the value is. Its type is SensorBase, so I will call it sensor. The sibling profile files carry the same pattern under names like or, cmd, tmpItem and dataTypeByName. Renaming only this one would leave things inconsistent, so each of those gets sensor too.

This is a pure rename inside one loop scope. The null check, the registration and the argument order to SetRoute all stay the same. The existing comment about needing at least three elements, and about a null Attributes dictionary throwing, still holds word for word. I need to check that no other local in these scopes is already named sensor. No new test is needed; the existing profile loading should behave the same.